The device layer cannot represent several newer fault conditions the instrument now reports. The fault enumeration stops at the per-channel overrange entries, so hardware TEC control faults, per-sensor invalid-data conditions for sensors one through five, sensor temperature status, memory test failure, type register and general hardware failure codes have no symbolic meaning. The auto-zero setting also lacks a name for the value that means "start". Both should be nameable so the codes can be decoded and displayed.

The fault enum currently ends at OVERRANGE_CH4, and the entries leading up to it are implicitly numbered. The firmware evidently reports more conditions than that, so any such value arriving from the device either fails to map or shows up as a bare integer. I am appending the new members directly after OVERRANGE_CH4 with implicit numbering. That keeps every existing value unchanged, which matters if these codes are persisted in logs or compared numerically. The order of the new members has to match the device's numbering exactly: five TEC control entries, then four invalid-sensor conditions per sensor for sensors one to five, then the four global conditions. Any slip shifts every later code, so I should check the order against the device protocol definition. Explicit values would guard against that, but the enum already relies on implicit sequencing, so I am staying consistent with it.

For the auto-zero enum, I am adding START as an alias equal to AUTOZERO_ALWAYS rather than a new distinct value. The device probably reuses that code to mean "start". Because the two names now share a value, a ToString or reverse lookup may return either name, and a switch cannot list both as cases. I still need to check whether any display or switch code depends on that. Tests should pin the ordinal of each new fault member and confirm that the values before OVERRANGE_CH4 are unchanged. Other files will probably need matching text or handling for the new codes.